The log dialog view model no longer builds against the current dependencies. The MVVM toolkit now ships under its CommunityToolkit package name and namespaces. The inverter communication library has renamed its com port type, the matching port property, and the log alert levels. The view model should compile against these new names and behave exactly as it does now. Each port still gets one log dialog. Errors still open the window unless alerts are switched off. Exceptions still open it only at the most verbose alert level. A log entry that asks for a clear still survives the clear.

Today the file imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It reaches the port through comPort.nfoComPort, both as the key into ComPortManager.LogDialogs and as the source of LogEvent. In Log it pattern-matches on NFOComPort.LogEventArgs. It then decides whether to open the window by comparing Globals.LogAlertLevel against LogAlertType.OFF and LogAlertType.EXCEPTION. None of this logic is wrong. The names it refers to have moved, so the fix is a mechanical rename and not a redesign. The toolkit change only needs the namespace switch to CommunityToolkit.Mvvm, since the types used keep their names. The port type becomes TORLERIOComPort, and the property that the other view models expose becomes torlerioComPort. The same rename is needed in the companion view models.

The alert levels need care, because a wrong mapping would quietly change when the window pops up. The "off" level is now called Never. The level that also lets exceptions open the window is now called Warnings, so the condition becomes LogAlertLevel == Warnings. I am assuming Warnings is the renamed EXCEPTION level and not a new one in between; that mapping still needs a check against the enum. The comment above this block still names OFF and EXCEPTION and should be brought in line with the new names. I keep the ClearLog-before-add order and the cast to the event args type as they are, apart from the type name.

Beyond this file, every place that uses nfoComPort, NFOComPort, MessageBoxNFO or the old enum members has to follow. That includes the OnPropertyChanged strings, which must match the renamed property or bindings will silently stop updating. A test should check four things. A second request for the same port returns no new dialog. An ERROR entry opens the window at every level except Never. An EXCEPTION entry opens it only at Warnings. An entry with ClearLog set is the only one left afterwards.